The setting pages are still addressed by bare numbers such as SETTING_1 and SETTING_3. From this logo page, Back and Next should lead to the receive-side and transmit-side setting pages, and the navigation should read that way. That keeps the page flow clear when pages are added or reordered.

The logo settings page saves the logo checkbox and path into settings_ and then calls page_control_.PageMove. The back handler goes to PageId.SETTING_1 and the forward handler goes to PageId.SETTING_3. These numbered IDs say nothing about which page they open, so the order has to be inferred. The page IDs are being renamed by role, so here I point back at SETTING_RX and forward at SETTING_TX. I assume SETTING_1 and SETTING_3 are the pages now renamed RX and TX, but I still need to confirm that mapping against the enum and the page factory, so navigation doesn't silently change.

Both handlers already pass an object[] holding page_control_. Other pages currently pass page_control_ bare, and those call sites are being changed to object[] so every PageMove call uses the same argument shape. A test should check that Back from this page lands on the RX setting page and Next lands on the TX one. It should also check that the logo settings are saved before either move.